In the report designer, keyboard shortcuts for the design surface stop working after an in-place text edit ends, and they also stop working after the page content is replaced. The surface should take keyboard focus back once text editing completes. It should also keep that focus when its content element changes, as long as the user has not moved focus elsewhere in the application. Without this, users have to click the surface again before commands such as deleting or moving controls with the keyboard respond.

Today `KeyboardService.Focus` attaches to the current page content and calls `Focus()` on it, but the result is discarded. When `PageContentChanged` fires, `Attach` restores focus only if the old element had `IsKeyboardFocusWithin` at the moment of the swap. That is a fragile snapshot. If focus is briefly somewhere else, such as the inline editor or nowhere during a rebuild, the new content never gets focus. Nothing reacts to the end of a text edit either, so focus stays wherever the finished editor left it.

I'll replace the snapshot with a persistent `isActive` flag. It is set from the return value of `pageContent.Focus()` and cleared in a `LostKeyboardFocus` handler, but only when focus moves to a real element. That means the new focus is a `DependencyObject`, not a `Window`, and has a `PresentationSource`. Focus going to null, to the window itself, or to a detached element, such as an editor being torn down, does not count as the user leaving. `Attach` then refocuses new content when `isActive` is set, and it has to unhook `LostKeyboardFocus` from the old element alongside `KeyDown`. I'll also subscribe to `textEditService.TextEditCompleted` to call `Focus()`.

One catch is that starting an edit focuses the TextBox. That clears `isActive`, which is right while editing. But the text edit service currently focuses the editor right after adding it to the canvas. At that point it may not be loaded, so it probably has no `PresentationSource` yet, and my handler would then not count the move. I'll defer that focus with `OnLoadedScheduler` so it happens once the editor is live.

Tests should pin down three things: after an edit completes the surface has focus again, a content swap keeps focus when the service was active, and a content swap does not steal focus after the user moved to another control.